The field accessors in our IL2CPP interop wrappers give the computed address of a field on the native object a different name in each class. The names used include objPtr, val, value, value2, ptr1 and obj. Some of them, like value, are confusing inside setters. We want one consistent, descriptive name so the wrappers read the same way everywhere and are easier to review.

In AbyssBuffButton's description getter, the native object pointer plus the offset from il2cpp_field_get_offset for NativeFieldInfoPtr_description is stored in objPtr. That name suggests an object pointer, but the value is the address of the field. The pointer read from it is then mapped to null when zero, or to a pooled TextMeshProUGUI. Other wrappers use the same pattern under names like val, value and ptr1. In CreateZombie's setter, a local named value2 holds the object pointer while value is the setter argument, which is easy to misread.

My plan is to rename the local to fieldAddress here and at the matching sites in the other wrappers. Where a local really holds the object pointer, such as in the write-barrier setter, I name it thisPtr. This is a rename only: the arithmetic, the casts, the zero-pointer check and the pool lookup stay as they are. Because behaviour does not change, the check is that everything still compiles and the existing accessor results match.